The signing form's code is full of explicit casts that do nothing: `(IWin32Window) this` when showing messages and dialogs, `(EventArgs) null` and `(CancelEventArgs) null` in handler calls, `(object)` around values passed to `string.Format`, logging or `RunWorkerAsync`, `(string) null`, and `(Form)` around the form or dialog. They hide the real arguments and make routine edits and reviews slower. The same clutter is being cleared from other files in the project. I want this form to read as ordinary C#, with no change in what any call does or which overload it reaches.

Almost every call in this form that passes the form itself, a null, or a boxed value carries an explicit cast. `Util.ShowMessage`, `Util.InvokeDetailedMessage`, `AppSettings.EnsureConnection` and `signingSession.ShowDialog` all get `(IWin32Window) this`. Handler-style methods such as `ClearAreaSelection`, `RefreshDocument` and `OnSignClick` get `(EventArgs) null`, and `IsDocumentModified` gets `(CancelEventArgs) null`. Values going into `string.Format`, into the `_currPageNumber` log line and into `documentWorker.RunWorkerAsync` are wrapped in `(object)`. None of these casts affects the result when the target has only one matching signature. The form converts to `IWin32Window` and `Form` on its own, and a double or a `RibbonRequest` boxes to `object` without help.

The plan is to drop the casts and leave every argument, condition and call order as it is. I am not moving to named arguments or new helper overloads. That would change more than the task needs, and the bare arguments are already readable.

Before I drop a cast on `null`, I have to check whether it is choosing between overloads. If `ClearAreaSelection`, `RefreshDocument`, `IsDocumentModified`, `OnSignClick` or `ShowWait` has a second overload whose parameter in that position is also a reference type, a bare `null` either fails to compile as ambiguous or binds to a different method. The compiler reports the ambiguous case. Silently binding to another overload is the risk I need to look at per method. The `(string) null` in `ShowWait` is the one I most want to confirm, because `ShowWait` is called elsewhere in this form with `null` as the last argument too.

`((Form) warningDialog).ShowDialog(this)` needs its own check. With the cast, the call goes through `Form.ShowDialog(IWin32Window)`. Without it, if `ConformanceWarningDialog` declares its own `ShowDialog` with `new`, the call goes to that method instead. I need to look at `ConformanceWarningDialog` before I simplify it. The same applies to `DisplayPDFAConformanceViolationWarningIfNecessary`, which should take a `Form` or a base type of it. For `string.Format` with a single double, dropping the cast still binds to the `(string, object)` overload and the value is boxed the same way. The zoom text therefore stays identical, and so does the `$"Zoom: {num:0.0}%"` label next to it. Concatenating an int into the log string also gives the same text either way. Rounding, the warning-dialog sequence in the conformance check, the zero-length file check and the XFA rejection all stay exactly as they are.

The other files in this cleanup do the same kind of work. `(MoveOptions)0` becomes `0` in `Util.Move` calls, which still works because a literal zero converts implicitly to an enum. `CertDlg` now gets bare nulls. `Controls.Add` loses its `(Control)` casts, and extension methods are called with method syntax. Each of those sites needs the same overload check as here, and I will not change any of their format strings or arguments while doing it.

No new behavior needs testing. The main check is that the project compiles with no new ambiguity errors and no new warnings. A short manual pass then confirms the form behaves as before. A text annotation is created and refreshes the document. The zoom shows as "Zoom: 100.0%" at factor 1.0. An empty file is rejected with the error message. The conformance check still stops when the signature-removal warning is declined. The warning dialog appears owned by the form. If existing tests cover any of these handlers, they should pass unchanged.